In the classic main window, File/Open on a panel or template account only shows the account's record, the same as View. It does not open the account's configuration. Open from the search dialog also falls back to View. Users expect Open to bring up the configuration editor for the selected account. The main window should stay hidden while the editor is open and come back when the editor closes. The editor's menu should still offer the About entry. For any other list, Open should do nothing instead of acting like View.

Today oMIOpen_Click just calls ViewSelected, and the search dialog treats SearchItemsDialogResult.Open and .View the same way: both go to ViewRecord on the selected key. So "Open" is really a second "View" everywhere. The panel-view editor already exists as CMagicPanelFrmPanelView. It is set up by bModify with InterfaceModifiers.Init and then InitOver, and it takes the account, a callback to the main app, and an About menu item through an argument list. Nothing in this window builds those arguments or shows the editor.

I'll add one helper, OpenConfiguration(sKey), and call it from both places, the File/Open handler (via GetSelectedKey, skipping a null key) and the search dialog's Open result. Having one helper means the two entry points cannot drift apart, and View keeps its own path through ViewRecord. The helper returns early unless m_eLists is PanelAccountList or TemplateAccountList. That's my choice for Open on other lists: it does nothing there. The helper looks up the account with oCurrentList.Select, fills a SortedList with AccountInformation, CallbackRamVMain (this), and an About MenuItem wired to oMIAboutRemoteProgrammer_Click. It then constructs the editor with the installation LangId and the account's PanelType, inside a using block. I'll set the busy status during init and show the editor modally only if both bModify calls succeed. A finally block restores the normal status even when init fails or throws. Exceptions go to CErrorLog. I'm relying on the editor hiding and restoring the main window itself on Shown and FormClosed through the callback's HideMainApp, so this window does not hide itself directly.

The editor side needs a few related fixes so it can run from here: it has to hide and restore the host window, set the environment's account version, and register its environment as the current one for rules and dialogs. A new configuration also has to be saved to the environment's XML file name. Otherwise Save on a never-saved account has nowhere to write.

Tests should drive the real main window. They should select a row in Lists/Panels and click File/Open, then check that the main window was hidden while the editor was up and is visible again after File/Exit. They should also check that a fresh account shows a "Network" root and that Save creates the file. Reopening should show a saved property value, and a node dialog's OK should keep the changed value.